In the delivery-address import, accounts are only read from the accounts data once per session, whatever the address type. If I import customer addresses and then supplier addresses (or the reverse), the second kind is never loaded, so its account lookups fail. Each address type should get its accounts loaded the first time it is used.

Today `LoadAccounts` is guarded by a single module-level Boolean, `accountsLoaded`. The first call, for either CUSTOMER or SUPPLIER, fetches that kind's accounts through `getCustomers` or `getSupplierCodes` and then sets the flag. Every later call skips the fetch, even when the type asked for differs from the one already loaded. So the second kind's account references probably never reach the held lists, and rows for them probably get rejected as unknown accounts.

I'll track loaded state per address type by replacing the flag with a list of `SageAddressTypes`. I check `Contains(addressType)` before fetching and add the type once its fetch is done. Two Booleans would also work, but a list keyed on the enum follows the existing `Select Case` and covers any further type without new fields. A type outside the `Select Case` would still be marked loaded without any fetch, which is harmless. A test should call `LoadAccounts` for CUSTOMER and then for SUPPLIER and confirm that both fetches happen while repeat calls do not fetch again.